In the driver selection screen (SelMotorista), typing a name into the "Nome" field does not narrow the list to the driver of the person with that name. Drivers have no name column of their own, since the name belongs to the linked person. Users need to find a driver by the person's name.

Nothing server-side handles SelMotorista's "Nome" filter. The field matches no column of Motorista, so the generic data-entry fill cannot apply it. A new server class for SelMotorista will take the "Nome" entry out of a copy of the filters and pass the remaining filters to the base. It then keeps only the rows whose AutoId is in the set that ControleMotorista.FiltrarPesquisaMotoristas produces for that text. This reuses the driver-search logic that already exists instead of trying to express a join through the generic filter rows. Paging is the tricky part. The base has to run with no top limit and no bookmark, and then bookmark and topLimit are applied by hand to the rows that survive. Rows already in the table before the call must stay where they are. The screen probably also needs this class wired in, which I still have to check.

The test in this file saves a driver linked to the fixture person and loads that Pessoa to read its Nome. It then pins two things. Searching by that name returns exactly this driver's AutoId. Searching by the name plus " inexistente" returns no rows, which shows the filter really narrows the list rather than being ignored.